When mapping source user folders to destination mailboxes, a folder like "alice" ends up mapped to a later mailbox such as "Alice_Martin@example.com" instead of "alice@example.com". Each user's data should go to the mailbox that actually matches first, not get overwritten by a later loose match.

For each entry in contactNames, the inner loop over destination mailboxes tests the source name against each destmail. It tries a case-sensitive Contains first, then a case-insensitive IndexOf, then falls back to part matches. When one of the first two tests succeeds, it writes destmail into mappingGrid.Rows[i].Cells[1] and calls continue. That continue only moves on to the next destination, so a later mailbox overwrites the earlier one. With "alice" as the source, "alice@example.com" matches first, but "Alice_Martin@example.com" also matches case-insensitively and wins.

I am changing both full-name branches to break, so the first full-name match stays. I am leaving the part-match branch alone, so among part matches the last one still wins, and the comment has to say that. A test should use a store of admin, alice, Alice_Martin and bob. It should check that the "alice" folder, and a file directly in the source folder, both map to alice@example.com and upload there.